A view type manager can only be customised by deriving from DefaultViewTypeManager today. A manager that derives from the base ViewTypeManager, picks its own layout, creates its own MaterialAboutItemViewHolder subclass and fills the views itself (or not at all) is not supported end to end. I want that to work: the adapter should inflate whatever layout the manager names, use the holder it creates, and pass that same holder back for binding. It matters for apps whose items share nothing with the stock action or title rows.

The current screen tests only exercise a manager built on DefaultViewTypeManager. ShoutingViewTypeManager rewrites an action item's text and then defers to base.SetupItem, so the stock holders and the stock binding always do the real work. Nothing shows that an adapter driven by a bare ViewTypeManager subclass inflates the chosen layout, keeps the holder the manager creates, and passes that exact holder to SetupItem. Deriving the new test manager from DefaultViewTypeManager again would hide exactly the path I care about, so the manager has to extend ViewTypeManager directly and override GetLayout, GetViewHolder and SetupItem.

The test manager reuses ItemLayout.TitleLayout so the layout is a known one. It returns a trivial holder type of its own, with only a constructor taking a View, which is why the file needs Android.Views. In SetupItem it does nothing except record the holder it is given. Because the card holds an action item with the text "Unseen", it is a real check that the text never reaches the screen: the expected rendering is the card marker, the card title "Blank", and then an empty line where the untouched title view sits. That empty line is the edge case worth pinning. A view left exactly as inflated has to render as blank, not throw, and not fall back to some default text. Asserting that the recorded holder is the custom type shows the holder round-trips through the adapter rather than being replaced by a stock one.

Allowing the base class to be subclassed probably goes together with the constant-only classes needing real Java peers. So ViewTypeManager.ItemType, DefaultViewTypeManager.ItemType and BuildConfig should be constructible with a non-zero Handle, and a model test should cover that. I still need to check how ViewTypeManager itself is bound so these overrides actually reach the adapter.